Running a query in the SQL editor misbehaves on Mono. The query runs off the UI thread, and along the way the editor touches tab and status controls directly from that worker thread: it reads the status strip items, sets the summary box, and resets the "Carregando..." status label when the query finishes. On Mono this can corrupt the drawing state, and the editor ends up garbled or stuck. Every read and change of these controls should happen on the form's thread, so query execution is stable on Mono as well as on Windows.

The method that runs a query starts on a worker thread. It finds the status strip of the current tab through FuncoesSQL.RecursiveFindControl, walks BarraStatus.Items with a lowercased name match to pick out the labels, and then sets things such as TxtResumo.Visible, all without marshalling to the UI thread. Later it already uses Invoke on the grid side and on TxtResumo for scrolling. In the Finally blocks of the query helpers, LblNoClicado's image and text are reset directly. That label lives on StatusStrip1, so the reset is a cross-thread write to a control. Windows mostly tolerates this. Mono does not, and the drawing state gets corrupted.

I'll wrap the whole block that reads and sets tab controls, from the status-item loop through the TxtResumo visibility choice, in a single SplitTabela.Invoke. The Select Case on TIPO_BANCO_SELECIONADO stays outside it, so the actual database work still runs on the worker thread. One Invoke is cheaper than invoking per control, and it keeps the label lookups and the settings consistent with each other. In each Finally I'll route the LblNoClicado reset through StatusStrip1.Invoke, guarded by IsHandleCreated, because Invoke throws when the handle doesn't exist, for example while the form is closing. Without the guard, that exception would be thrown from inside Finally and would replace the result or the error the method was handling.

BtnParar.Enabled = False currently sits inside the TxtResumo.Invoke. I'll move it into the preceding Invoke that updates the field list and GridTempo, so the button is switched off on the same control context as the rest of the grid-side updates. The other helpers that clear and fill Resumo need the same treatment through ControleTabSQL.Invoke, since a hidden summary box may not have a window handle while the tab control does. The MySQL command setup that was invoked on DGV should also go through ControleTabSQL.

Edge cases: when the status strip's handle isn't created, the label reset is skipped, which is acceptable. Code inside the big Invoke runs synchronously, so a variable it assigns, like sqlQuery, is available to the code after it. Testing should cover running SELECT and non-SELECT queries on Mono and Windows and checking that the status label returns to the novatabela icon with empty text. Checks should also confirm that BtnParar ends disabled, that the summary box shows only on failure, and that closing the form mid-query raises no exception.